The daily gate in/out inquiry gets its day boundaries wrong. A gate record stamped exactly at midnight at the start of the chosen range is left out when I filter by dates. A record stamped exactly at midnight after the last chosen day is wrongly included, both in the filter and in the default "today" view shown when the screen opens. A day should mean every moment from its midnight up to the next midnight, nothing more and nothing less. This matters because daily gate counts feed reports and must not skip or double-count records across days.

The screen builds its date condition by concatenating formatted dates into SQL text. On open, it restricts `g.checkinOn` to `>=` today at 00:00:00 and `<=` tomorrow at 00:00:00, with `gateType` IN or OUT. The filter path does something similar for each `cmbType` choice (ALL, IN, OUT). It starts at the from-date at 00:00:01 and ends `<=` the day after the to-date at 00:00:00. A second block repeats the same three branches against unqualified `checkinOn` and `gateType`, probably for the print or report query.

Two defects follow. Starting at 00:00:01 drops anything checked in during the first second of the from-day, and a record stamped at exactly midnight is a real case for gate transactions. Ending with `<=` on the next midnight pulls in a record that belongs to the following day. That record then shows up in two adjacent daily inquiries. The open-time query has only the second defect, since it already starts at 00:00:00.

The fix I want is a half-open interval on every branch: `>=` from-date at 00:00:00 and `<` the day after the to-date at 00:00:00. The code itself suggests another form, the 23:59:59 upper bound that other inquiry screens use. I don't want that, because it still misses anything stamped after 23:59:59 within the last second, depending on the column's precision. Swapping to BETWEEN would keep the inclusive upper-bound problem. Something like 23:59:59.997 ties the query to one datetime type's resolution. The half-open form is correct whatever the precision. It also fits the existing `AddDays(1)` on `dCheckInTo`, so each branch needs only two small edits: the start time and the comparison operator. I'll keep the string-building style and the `dd/MMM/yyyy` format as they are, so this stays a boundary fix and not a rewrite.

All six filter strings need the same edit: ALL, IN and OUT in both the grid query and the unqualified one. Any missed branch would make the grid and the printout disagree on which rows are in range. The open-time query only needs its upper bound changed to `<`. The same boundary bug exists in other inquiry screens, one on `w.datepick` and one on `dateInCy`. Those still run 00:00:01 to 23:59:59 and should move to the same half-open pattern, with `AddDays(1)` on their to-date. That keeps "a day" meaning the same thing everywhere.

Edge cases: a single-day range where from and to are equal still becomes exactly one full day. A record at 00:00:00 on the from-day is now included. A record at 00:00:00 on the day after the to-date is now excluded. Any aggregate built on these bounds, such as a monthly summary, may change its counts once midnight records are included. Existing test expectations for those totals probably need updating rather than being a regression.

A test should seed gate records at exact midnights on either side of a chosen day. It sets `dCheckInFr` and `dCheckInTo` to that day, clicks the filter, and waits for `lblPrintInProcess` to clear. It then asserts that the GATEPASS table holds exactly the record from that day's midnight and not the next day's. Equivalent checks on the other inquiry screens would pin the shared rule down, and the old test name that describes the one-second-past-midnight behaviour should be renamed.